The purchase-order controller code uses meaningless loop and local variable names. One example is the loop over `proveedorOC.Productos`, where each detail line is called `item5`. Similar leftovers show up across other controllers, such as `var`, `objSaeider`, `insert` and `Compras` for lists that aren't purchases. The names make it hard to follow what each block handles and slow down reviews and maintenance. We want descriptive, domain-appropriate names (in Spanish, matching the codebase) for these variables. Behaviour, SQL calls and API responses must stay exactly the same.

In this method, after reading back the new purchase id into `idCompra` and closing `miReader`, the code loops over `proveedorOC.Productos` as `CompraD item5`. It copies each field into a local: `Cantidad`, `Cantidad_pendiente`, `Codigo`, `Descripcion`, the cost fields, `Estatus`, `IDobra`, `Unidad`, `cantidad_solicitada`, `idrequisicion`, `fecha_entrega` and `PU`. Those locals then feed `cmd3`, which calls `IS_InsertCompraD` inside the same transaction. Nothing is wrong functionally. The name `item5` just tells a reader nothing, and it hints at some numbered series that isn't there.

I'll rename the loop variable to `producto`, because it is one product line of the order. I'll change every `item5.` access in the body to match. The copied locals keep their current names, because they line up with the stored procedure parameter names and renaming them would only add noise. I considered removing the intermediate locals and passing `producto.X` straight to `AddWithValue`. I'm not doing that, because this task is a naming cleanup, not a restructuring. The loop body continues past the block I'm editing, so I still need to check it for any later `item5` reference. Any leftover would fail the build.

The same cleanup applies elsewhere. The reader loop's `var` becomes `detalle`. In `SelectRecepcion`, `objSaeider` becomes `objRecepcion`, `Compras` becomes `Lista`, and `insert` becomes `Recepciones`. The test here is simply that the project compiles. Inserting an order should produce the same `IS_InsertCompraD` rows with identical parameter values as before.